The user menu is still written against the old Pelberia-named state layer: the state manager, the user state, the backend user settings and the workspace role. The app's state types now come from the shared Synergy state library, and the old types are going away, so this menu no longer fits the project. It should work against the new library with unchanged behaviour. Login-driven visibility of the root menu and the builder and delete buttons, the analytics toggle, and the offline and avatar flow changes must all still work.

Today the menu awaits three singletons through PelberiaStateManager.GetSingletonAsync: PlatformState, PelberiaUserState and PelberiaBackendUserSettings. It subscribes to the user's login state and to the analytics opt-out setting, and it clears its subscriptions in OnDestroy. The handlers compare UserLoginState against members of PelberiaUserState.LoginState. The builder button checks the selected workspace role against PelberiaRole.Admin or Facilitator. The flow handlers set PelberiaUserState.FlowState values. None of that logic is wrong. The problem is the names. The shared library now provides SynergyStateManager, SynergyUserState, SynergyBackendUserSettings and SynergyRole. The avatar configurator and the login panel controller are moving to those names too, so this menu has to follow.

I mean to change names only and leave behaviour alone. An alias at the top of the file, mapping the old Pelberia names onto the Synergy types, would touch fewer places. A small forwarding shim type would also work. Both would keep two names alive for one concept, and the other scripts switch to the Synergy names directly. A plain rename of every use keeps this file in line with them.

Some Pelberia names are not part of the state layer and should stay. PelberiaPopup and the Pelberia.Common.UserMenu namespace stay as they are. The login-type member in the delete-button condition also stays written as UserLoginType.Pelberia, even though the enclosing type becomes SynergyUserState. I still need to confirm that the new UserLoginType enum really keeps a member called Pelberia. The new user-state summary says that members once written under two spellings collapse into one value, so a member could have been merged or renamed.

Enum ordering is the subtle edge case. The analytics toggle is only updated when UserLoginState.Value >= LoginState.LoggedIn. That check depends on the declaration order of the enum, not just on the member names. If the new LoginState reorders members, or merges two spellings into one value, the set of states counted as signed in could change with no compile error. I need to check that LoggedIn still sits below every state that should count, and that OfflineLoggedIn, LoggingOut and LoginError are still distinct values for the equality branches. The doubled cast in that comparison is redundant. I will carry it over under the new name rather than reshape the condition in a rename.

Other things need checking too. The file's using directives probably have to import the new state namespaces, and the old ones should go if nothing else in the file uses them. I also need to confirm that GetSingletonAsync, Subscribe and ClearAllSubscriptions on SynergyStateManager keep the signatures used here, including the untyped ClearAllSubscriptions(this) overload. The other overload takes a generic argument, as the avatar configurator uses it. Is2dPlatform, IsProcedureBuilderSupportedOnPlatform, SelectedWorkSpace, UserOrganizationInfo and OptedOutOfUnityAnalytics need the same check on the new types.

The first test is simply that the project compiles. After that, a test should drive the login state through OfflineLoggedIn, LoggingOut and LoginError. OfflineLoggedIn should activate the root menu and set the builder and delete buttons from role, platform, shared-workspace, edit-lock and login-type conditions. LoggingOut should hide both buttons. LoginError should close the menu. The test should also confirm that the analytics toggle shows the inverse of the opted-out flag for a signed-in user. The avatar and offline-download actions should still set the NameAvatarSelect and OfflineDownloadSpaces flow states. Destroying the menu should leave no live subscriptions behind.